The engine-backed test classes for local games, the expansions and the dragon expansion each carry their own copy of the same harness. Each copy resets the engine, gives the test its own temporary save folder and deletes it afterwards, boots to the main menu, seats players, builds a start event from named tiles, loads the game and simulates touches. The copies have drifted only in small details, and every new test class would need yet another one. I want the test classes to share one harness so they only describe what is particular to their scenario. The existing tests must keep behaving exactly as they do today.

In this file, ExpansionTests is an IDisposable in the "Resources folder" collection. Its constructor calls Host.Reset and points IglooSaveGameManager.SaveFolderSetting at a fresh temp folder named after the class and a Guid. Dispose resets again, clears the setting and deletes the folder. Its StartGame registers the scenes, loads Program.BOOT_SCENE and runs up to 900 frames until the main menu screen exists. It then records the purchase of each expansion and adds it to the game info. It seats "Human" with id 1 at index 0 and "AI" as AIEasy with id 2 at index 1, and adds Fields when asked. With a named deck, it looks up tile keys from TileManager and adds a StartGameEvent; without one, it caps the game at 9 tiles. It finishes by loading the game and running up to 300 frames until it has started. LocalGameTests and DragonExpansionTests repeat almost all of this word for word, along with the static Game property and the Touch helper.

I am moving all of that into one abstract ProgramTest base in the same collection. Its constructor and Dispose do the reset and save-folder work. The folder is named from GetType().Name, so each class keeps the temp folder name it has today. The base also holds a protected Game property and a Boot that resets the host and waits for the main menu, still with 900 frames by default. It has a LoadGame that seats players in turn order from parallel arrays, turns on the options, and either builds the start event from the named tiles or lets the game deal its own deck. It returns the tile list so LocalGameTests can keep asserting there are 72 tiles. On top of that sits a StartGame wrapper, and Touch moves there as well.

Here the per-class code shrinks to what is specific to expansions. StartGame calls Boot, records and adds each expansion, and sets Cheat_NbMaxTileInGame to 9 when no deck is named. It then hands the seats, names, ids 1 and 2, the deck, and either Fields or no option to the shared StartGame. The order matches today's: expansions are added before the deck lookup, so the tile list still includes expansion tiles, and the tile cap is set before the load. The local StartGame overload takes an EGameVersion array first, so the call with ECreatePlayerType arrays resolves to the inherited one and does not recurse. The Human and CarcPlayer accessors stay here.

I considered keeping a per-class helper and only moving the IDisposable part into a base. That would still leave three copies of the boot and load logic with small differences between them, such as the player ids, option masks and the 72-tile assertion. Parameterising the seats by arrays covers every existing caller. I am also adding optional stderr capture with an "[Exception]" check in the base. This class does not use it and passes no constructor arguments, so its behaviour is unchanged.

Edge cases need a look. The first argument of StartGameEvent was 1 here but 0 in LocalGameTests. The shared builder probably derives it from the ids, and I need to confirm it reproduces both values. The option bitmask must match the old hand-written masks, including zero when there are no options. Boot now calls Host.Reset again after the constructor has already done so; this is harmless here but worth knowing. DragonExpansionTests and any further suites get the same treatment.

No new test targets this change. The check is that every existing ExpansionTests, LocalGameTests and DragonExpansionTests case still passes unchanged. That includes the 72-tile and TotalGameTiles assertions, and the save folder must be gone after each test.